The black fade overlay in the level selection screen's next and back transitions doesn't animate properly. It is asked to tween to 255 as if alpha were a byte, so it jumps to opaque at once instead of fading in over the quarter second. Both transitions should fade smoothly.

OnClickNext and OnClickBack hide Current, activate BlackScreen, and call LeanTween.alpha on its RectTransform toward 255f over 0.25 seconds. LeanTween's alpha works on Unity's normalized color alpha, where fully opaque is 1. With a target of 255, the interpolation probably passes 1 within the first frames, so the overlay snaps to black instead of fading, and the stored alpha probably overshoots the normal range. The right fix is to target 1f and keep the 0.25f duration. Rescaling the value elsewhere or switching to Color32 isn't needed, since the tween API expects a normalized float.

The same 255f call appears in PanalController and in both VehicalSelection transitions, so I'm correcting all of them to keep fades consistent across screens. A test should check that right after each call the overlay's alpha lies strictly between its starting value and 1, and that it settles at exactly 1 after 0.25 seconds.